The Excel add-in's Diagnostic Performance setup no longer lines up with QualitativeAnalysis. The "Cut-off" option and a reflection lookup still refer to a member named HasYCutOffCriteria, which QualitativeAnalysis no longer exposes under that name. As a result, the cut-off binding breaks. The add-in should bind to the current member again so the cut-off option works.

Right now _101027 is looked up by name on QualitativeAnalysis using "HasYCutOffCriteria". The comment above it already warns that renaming these members there breaks the lookups. The member now appears to be YCutOffCriteria, which _101040 already looks up. So the HasYCutOffCriteria lookup probably fails at runtime and returns nothing. I can't be sure what GetProperty does on a miss, and I should check that rather than assume. The same stale name also appears in the cut-off option's Value path, "QualitativeAnalysis.HasYCutOffCriteria". Its comment says that path must match the member read by name here, so both places have to change together.

I'm pointing _101027 at "YCutOffCriteria" instead of removing it. Other code probably still uses that field, and dropping it would mean chasing every use. Afterwards _101027 and _101040 resolve to the same property, which I accept. I'm also switching c5.Value to "QualitativeAnalysis.YCutOffCriteria" so the two stay in sync. A test should check that every name looked up on QualitativeAnalysis resolves to a real property, and that the cut-off option's path resolves too.